Saving or opening a menu file for SOTA, Encore or Bullet ovens does not go through the oven-connect file transport that NGO and ECO ovens use, so these files are probably not written or read in the right format. Oven-connect transfers should also expose their chosen file through the transport's file list.

Today, an oven-connect transfer builds an OvenConnectFileInterface with false and copies only FileSpecification and OverwriteIfExists onto it. The transport's FileSpecifications list stays unset, so any code that reads the list probably sees nothing. For open/save transfers, the switch sends only "NGO", "ECO" and "ECO_ST_SBK" to the oven-connect transport built with true. "SOTA", "ENCORE" and "BULLET" fall through to whatever other path the switch has.

I'll add the three labels beside the existing ones rather than write a separate branch, since the handling is the same. On the oven-connect path I'll set FileSpecifications to a one-element list holding the same FileInfo. That keeps the change in the factory, where the transport is set up, instead of making the transport infer its list. A null FileSpecification would end up as a null entry in that list, so that needs a look. Tests should run a save-and-open round trip through the factory for a SOTA, an Encore and a Bullet revision, and check that the list holds exactly the transfer's file.